The custom observable collection in the mobile models raises two Add notifications when a single item is added, so bound lists may show the item twice or do extra work. Adding a range can also throw after the items are already stored if the input is not an IList. Each add should raise exactly one collection notification plus the usual Count and indexer change notifications. Range adds should work for any ICollection.

Right now Add calls base.Add, and ObservableCollection's Add already raises CollectionChanged and the Count/Item[] property changes. Then it calls OnCollectionChanged a second time with the same item, so listeners see a duplicate. AddRange also calls base.Add per item, so it fires one notification per item before the batch one. After that it casts items to IList for the batch event. If the input is a HashSet or another non-IList ICollection, that cast throws, but only after the items are already in the collection and already announced.

I'll store through the protected Items list, which raises nothing, and then raise the notifications myself. That means raising PropertyChanged for "Count" and "Item[]" so bindings on Count stay correct, followed by a single Add CollectionChanged. This needs System.ComponentModel for PropertyChangedEventArgs. For AddRange I'll copy items into a new List<T> for the event args instead of casting. That works for any ICollection and gives listeners a snapshot. An empty input should still raise nothing.

Tests should check four things. Add raises CollectionChanged exactly once. AddRange with several items raises exactly one Add event carrying all of them. AddRange with a HashSet does not throw. Count PropertyChanged fires in both paths.